The Hellhound monster script is hard to read and maintain. Locals carry throwaway names like tmp, x and y. The same x means a spin angle in one branch, a list of living party members in another, and elapsed seconds in a third. Several branches compute values that are never used. Pi is written out as a literal, and one comment about when DoAction runs is confusing. I want the script to say what it means, with no change to how the Hellhound moves, picks targets or deals damage. Its sibling monster scripts are being tidied the same way.

Right now Hellhound reuses one-letter names for unrelated things. In FixedUpdate, x is a rotation in degrees for the guard spin (500 per second), the kick, the barrier move and the Hamdemic move (300 per second). In actiontype 51, x is seconds since timedifference, which drives the three Cut windows near 0.6, 1.2 and 1.8 s. In the target-picking code, x is the list from Livinglist, and inside Livinglist that same list is y. Cut stores the spawned object in tmp. A reader has to work out from context whether x is degrees, seconds or a list. That matters because the hit windows are tuned against those units.

I'll rename by meaning. Spin values become angle, the cut timer becomes elapsed, both list variables become livinglist, and the spawned cut becomes newcut. The sibling scripts use the same livinglist name, so the monsters read alike. Renaming only inside each branch keeps every scope local, so no rename can clash with a field. I considered pulling the repeated "300f * (Time.time - starttime)" into a helper, but that changes structure rather than naming. The duplicated guard and kick pose code is the same story. I'm leaving both for another pass.

Some locals are dead. In the auto-attack branch, change is computed from target.transform.position and never read, and the same goes for the aim vector in the branch that starts at unit 0.1f. One lunge branch computes t and then uses only s. Actiontype 40 computes an x it never uses, and 41 computes a sine s it ignores. These unused values only make readers think they feed the motion, so I'm deleting them. Before each deletion I need to confirm the name really isn't read further down the branch. A compile error would catch a mistake, and so will rereading each branch.

FixedUpdate also declares pos and rot with empty constructors and then assigns them on the next line. I'll merge each into a single initialized declaration. The idle bob adds 3.1415926535f as a phase, and I'll use Mathf.PI instead. As a float, that literal rounds to the same value as Mathf.PI, so the bob is unchanged and the intent is clearer.

The comment above DoAction at the end of waitandaction talks about StopAllCoroutines "cancelling nothing", which doesn't explain anything. What matters is that DoAction runs when the loop exits, whether the wait ran its full count or was cut short by the incoming-attack check. I'll reword it to say that. The other comments about bounds, hit windows and spin timing stay as they are, since their numbers still match the code.

Nothing here should change behaviour, so a test should show identical outcomes. The idle bob and dead pose should look the same. The guard spin should finish at one full turn with defensefactor going from 0.75 down to -0.25 and back. Kick and Barrier should still fire once past 90 degrees. The three Hamdemic windows, plus the final hit past 360, should be unchanged, and Cut should spawn at the same three times. Random targeting from Livinglist should still pick only living members of the first three slots. A side-by-side play check of each actiontype is probably enough.